Clutter placement picks its random platform through a general-purpose sampling helper. Clutter placement should rely only on Unity's random source, so that a level built from a given seed comes out the same every time, the same as the rest of generation.

Today `DoClutterPlacement` draws a platform with `region.SpawnedPlatforms.RandomSample()` in two places. The first is inside the retry loop that calls `placer.TryPlacement` up to `_clutterAttempts` times. The second is the fallback that snaps an instance with no `SubObjectPlacer` onto a platform's position. I don't know which random source `RandomSample` uses. If it isn't `UnityEngine.Random`, the seed probably doesn't govern clutter. The generator is also moving off shared helpers, swapping `HelperFunctions.EnsureComponent` for a plain `GetComponent`/`AddComponent`. So I'll add a small static `AnyPlatform(region)` that indexes `SpawnedPlatforms` with `UnityEngine.Random.Range(0, Count)`. The upper bound is exclusive, so every index is valid. I'll use it in both spots.

One edge case needs a look. If a region has no spawned platforms, `Range(0, 0)` returns 0 and the index throws. I should check whether regions can ever reach clutter placement empty. A test should build twice with the same seed, expect identical placement, and expect a different seed to differ.